In the GL viewer, loading a new toolpath and building the display lists leaves some state behind. The progress bar stays visible after the display lists are finalized. The radius-correction and highlight drawing flags (aa, bb) carry over from the previous job. The polyline used for drawing is not refreshed. Also, segments that have no tool property assigned crash the renderer with a null reference. The viewer should finish building cleanly and draw such segments without throwing.

Right now the setup path calls initParams and then createBoundingPoints, but never assigns polyListGo from polyList. The drawing code probably goes on using a stale list from the previous load. The routine that ends list compilation calls EndList, sets myPaint, invalidates the control and sets FinalizeReady to 0x01. It never hides progressBar1 and never clears aa and bb, so the progress bar stays on screen. The radius-correction circle pass driven by bb would then run again on the next draw.

In the per-segment loop, the ToolProperty t is dereferenced unconditionally. This happens in the colour choice via t.Activ, in the quad-face branch taken when MinZ == MaxZ, and in the stipple reset after each segment. A segment with no matching tool leaves t null and throws. My fix is to guard each use at the point where it is read, not to skip the whole segment. A null tool should still draw its line; it just gets no active colour, no depth face, and a stipple reset as if inactive. drawRadCrCircle also takes t, so it returns early on null, which protects any other caller too.

A test should load a path in which some segments have no tool property and confirm that rendering completes. It should also check that after finalization the progress bar is hidden, aa and bb are false, and polyListGo refers to the newly set polyList. A second load should not show radius circles left over from the first.